The gameplay test suites repeat the same scaffolding in each file. The strategy tests keep their own private helper that plays a full sim game up to the start-of-inning popup of the user's first half. The purchase tests do the same thing inline and also keep their own currency setter. Several tests reimplement the "call an async method and wait for its callback" loop. When a test wants the same starting point or the same lookup, it should get it from the shared Game test harness. Each suite can then state only what it checks, and a change to the setup only has to be fixed in one place.

The strategy tests have a static helper, AtTheUsersFirstHalf. It calls Game.PlayFullSimGame and then runs until Game.OpenDialog<DialogStartOfInning>() returns something. The in-game purchase tests build the same starting point by hand inside AtTheUsersFirstHalfWith, using the same two steps. The chat test waits for the same dialog too. The lookup these all lean on, OpenDialog<T>, lives on the shared Game partial class. It returns the last component of that type whose parent is HUDController's popupsRoot.

The duplication exists because the harness never offered the "waiting at the user's first half" state as a step of its own, so each suite wrote its copy. I'm moving AtTheUsersFirstHalf onto Game next to PlayFullSimGame, with the same body and the same meaning: the game is left waiting with the start-of-inning popup up and the visitors' half already simulated. At the same time I'm renaming the dialog lookup from OpenDialog to Dialog. Its callers already wrap it in null checks and waits, so "Open" adds nothing to the name. Every call site has to follow the rename: the strategy tests' lookups of DialogStartOfInning, DialogPitcherCentered and DialogBatterChoices, PlayFullSimGame, PassPreGameOffers, and the purchase and chat tests.

I could instead leave the private helper where it is and only rename the calls. The purchase suite shows why that falls short. It needs the same setup before it adjusts currencies, so a second private copy would remain. The alternative of keeping OpenDialog beside a new Dialog just leaves two names for one lookup. PlayFullSimGame itself is changing to build its game through a shared new-game step, and the chat test gets its game the same way. A harness-level helper fits that direction.

The behaviour has to stay identical. The helper should still wait with RunUntil's default limit, as the private one did; only the batter-choices wait in the steal test passes 60 explicitly. The dialog lookup must keep its "direct child of popupsRoot, last one" rule. Nested dialogs of the same type should still be ignored, and popups that stack should still resolve to the newest. The new Dialog should probably keep the same body. The strategy tests keep their private Fastest helper, since it is specific to them.

No new test is needed for this. The three strategy tests must still pass unchanged in substance. The steal test should still find stealOption active and see IsHitResultAStealAttempt become true. The situational-choices and substitution tests should start from the same inning state as before. If any of them starts at a different point, it means the shared helper has drifted from the old private one.